Two problems show up when importing measurement logs. On Mono, clicking OK in the import dialog closes it before the OK handling runs, so the import works on data that has already been thrown away. It should instead either stay open when the settings are incomplete or close with OK once the import has run. Separately, measurement logs saved as UTF-8 with a byte-order mark are read at the wrong positions, because row positions ignore the mark. Both break importing real measurement files, so both need fixing.

Today btnOK carries DialogResult.OK, and btnOK_Click sets bOKButtonCancel to True first. Every early return for a missing or invalid setting leaves it True. Only the paths that should close reset it to False: the two error branches after their message boxes and the normal end. frmImport_FormClosing then copies the flag into e.Cancel and clears it. This relies on Click running before the form starts closing. On Mono the button's DialogResult closes the form first. FormClosing sees False, the form closes, and FormClosed discards rowIndex and mmf before the Click handler reads them.

I don't want to keep patching the flag ordering. Instead, the button should not have a DialogResult at all, so its designer setting has to go. The handler will set Me.DialogResult = DialogResult.OK only on the three paths that currently clear the flag. Early returns then leave the dialog open on any runtime, because nothing starts a close. bOKButtonCancel is now always False, so FormClosing never cancels. I'll keep that code and note in a comment that the flag stays False. Cancel and the close box keep working as before. The other form's cell-change handler also has to do nothing while the import is in progress, using blnCellValueChangeDisable, which frmImport sets.

For the BOM, the reader skips the preamble silently, but the row offsets built from the text start at zero. When r_cnt is 0 I will start cur_byte_count at sr.CurrentEncoding.GetPreamble().Length and set rowIndex(0) from it. By then one line has already been read, so the encoding has probably been detected. I still need to check how sr is constructed. If an encoding is passed in explicitly, GetPreamble can report a preamble even when the file has none. In that case I would need to test for the BOM bytes directly.

Tests should cover both problems. A UTF-8 log with a BOM and the same log without one must give the same row contents from the stored offsets. On Mono, clicking OK with incomplete settings must leave the dialog open with its data intact. Clicking OK with valid settings, and on the error branches, must close it with DialogResult.OK.